Parsing a feed value into a typed result gives different answers depending on the machine's regional settings. Comparing entries whose text is empty also gives contradictory results, which can break sorting. Parsing should not depend on locale, and the ordering should be consistent.

In the typed conversion's default branch, I get a `TypeConverter` for `T` and call `ConvertFromString`. That method uses the current culture, so a decimal like "1.5" can fail or parse differently under a comma-decimal locale. When it fails, the catch turns it into null. Feed data should be read the same everywhere, so I switch to `ConvertFromInvariantString` and update the comment to match. A test should parse a decimal string into `double` while the current culture is set to one with a comma separator.

`CompareTo` returns 1 when the other value is empty and also returns 1 when this value is empty. So two entries can each claim to be greater than the other, and two empty entries never compare equal. That breaks what sort algorithms expect. I keep the null-other case returning 1. When either value is empty, I compare the two emptiness flags: an empty value sorts before a non-empty one, and two empty values return 0. Note that in that case the Id is not compared at all. Tests should check that a.CompareTo(b) is the negation of b.CompareTo(a) for empty/non-empty pairs, and that two empty values compare equal.